Once this screen is closed with its close button, the program's screen switch probably no longer brings it back, because it still counts as loaded. Reopening it that way should show it again with the current patient's data, the same fix being made for the letters screen.

Today the close handler cancels the close, runs RAZ_function, sets me_hided, hides the form, clears enresize and calls FormClosed_function. It leaves chargee set. The note I am adding says gereform1 shows the screen again when chargee is false, so a screen left with chargee true probably stays hidden. I will clear chargee in the close handler, with a comment that says why.

Clearing chargee breaks the Activated handler as it stands. It exits when enresize is set or chargee is false, so on the first activation after reopening (which probably happens before gereform1 sets chargee again, worth checking) it would skip load_function_patient, even with me_hided set. So I am narrowing that guard to enresize alone, and the me_hided and patient-name check still decides whether to reload. Form7cou needs the same pair of changes. A test should close the screen, call gereform1 again, and check that it is visible and shows the current patient.